Battle dialogue only comes alive when a fight is entered through the map as a normal or boss battle. A battle started any other way, such as directly in a test scene, never marks the bridge as active, so hints and reactive lines stay silent. Dialogue should work for every battle, including a hint on the first turn, when the player sits idle, that a card in the opening hand can be swapped.

Right now DialogueBattleBridge learns that a fight has begun only from MapEvents: OnBattleStarted(int branchIndex) and OnBossStarted. Both handlers do the same thing, setting _battleActive and calling ResetBattleState. The branch index is never used. This ties battle dialogue to the map flow, so a battle that skips the map never raises either event and the bridge stays inactive. The bridge already listens to GameEvents for turns, mulligan end and card selection, so the battle-level GameEvents.OnBattleStarted is the natural signal. It probably fires for every battle, boss fights included, though I still need to confirm that it is raised once per battle and before the mulligan starts. I'll subscribe and unsubscribe to it in the same places and fold the two handlers into one parameterless HandleBattleStarted. The battle-end handlers stay on MapEvents. That asymmetry is worth a check, but it doesn't block this.

Once dialogue runs in direct battles, the host needs a tutorial hint for the ResolveMulligan expected action. A test should pin down that leaving the first turn idle produces that mulligan line. Existing battle tests that take low-souls or hurt damage will now trigger lines that take the camera, so they have to skip those lines before playing the next card.